The EDO document form no longer builds against the current shared libraries. Several namespaces it imports are no longer available to the project. The provider setting on CurrentSettings_v2 is no longer typed as the EEdoProvider enum that this form's switches and comparisons expect. The call that refreshes a Potok document also no longer type-checks. The form should compile again. Each provider (Platforma, Potok/PotokMinjkh, CTT and the unset default) should keep opening, signing and refreshing documents exactly as it does now. That way the rest of the EDO module can be built and shipped.

This form routes almost everything through CurrentSettings_v2.EDOProvider. It switches on it when opening formalized, unformalized and Belarus documents, in two later selectedMarking blocks, and in the row-loading helper. It compares it to EEdoProvider.PotokMinjkh to refuse unformalized documents, and to default(EEdoProvider) so that a missing selection still loads id 0 as ON_NSCHFDOPPR. Every case label is written as LormeVan.BusinesLogic.Enums.EEdoProvider. The setting's type has probably moved away from that enum, perhaps to an integer or a differently declared enum. If so, none of these switches or equality checks type-check any more. Elsewhere in the module, device lookups compare d.EDOProvider against CurrentSettings_v2.EDOProvider.ToString(), so the setting is clearly still read as a provider value.

I could rewrite every case label against whatever the setting now is. That would touch far more lines, and the readable EEdoProvider names would give way to something less clear. Instead, I will cast the setting to LormeVan.BusinesLogic.Enums.EEdoProvider at each switch and comparison. The case bodies, the Platforma-as-default comment and the PotokMinjkh warning all stay untouched. The cast maps by numeric value, not by name. So I still need to confirm that the underlying values of the setting line up with EEdoProvider. If they don't, Platforma, CTT and PotokMinjkh would be routed to the wrong branch silently.

The default check needs particular care. default(EEdoProvider) is the zero value, so after the cast an unset setting that stores 0 still goes down the "request id 0, treat as ON_NSCHFDOPPR" path. That is the behaviour the comment promises. The same zero value is also what the first switch treats as Platforma, and the cast keeps that too.

In the Potok branch of the row helper, methods.doc is assigned the raw row and then filled by GetOneDocument. It is then passed to UpdatePotok, which probably now expects a Datum. I will cast it to Datum at the call. If GetOneDocument ever leaves doc as something other than a Datum, this will throw at runtime rather than fail at compile time. That is worth checking in GetOneDocument for the Potok provider.

The imports for Cryptobox, CAdES, the nSingleBoxClient models, the static MethodsCttBy import and the EdoModels namespace probably point at assemblies or folders the project no longer references. I will drop them, but I need to scan this file to be sure nothing in it still uses a type or static member from them. That applies especially to the static MethodsCttBy import, whose members would have been called unqualified. Sibling files need the same cleanup: stale usings, the EDeviceType.EDO device group name, fUserData replacing fRegUser, and GetContentDoc gaining default arguments. Other switches on the setting, such as the one inside GetContentDoc, still need a look to see whether they compile without a cast.

A test should set the provider setting to each supported value and check a few things. Opening a formalized, unformalized or Belarus document should reach the matching branch. PotokMinjkh should still produce the warning for unformalized documents. An unset value should still load id 0 as ON_NSCHFDOPPR when no row is selected. For the Potok row helper, a test should confirm that a loaded Potok row reaches UpdatePotok without a cast failure.